Some private fields in the player controller and the waiting list carry interface-style names such as IInputManager and IPlayers. These read like type names, and one even shadows the IInputManager type. The waiting-list tick method is called RemoveAllPlayers, but it pairs two players. Names should say what things are, with no change in behaviour.

In PlayerController, the private field caching the input manager is named IInputManager. That is the same name as its type, so the lazy getter reads as if it checks and assigns the type itself. I'm renaming the field to inputManager. The getter keeps its logic: fetch from GameController on first access, then return the cached value. In SpawnPlayer, the explicit generic argument on Instantiate is redundant, because PrefabStick is already typed as StickHandlerOld. Inference gives the same type, so prefab.gameObject and the Spawn call behave as before.

In WaitingListController the same pattern recurs. I'm renaming IPlayers to playersById, and RemoveAllPlayers to PairPlayers, which is what the timer comment already says it does. The InvokeRepeating and CancelInvoke calls go through nameof, so they must be updated together with the method name. Otherwise the nameof references no longer compile, rather than CancelInvoke silently missing. Any remaining references to the old names elsewhere in the project probably need a search. A check should confirm that pairing still fires on its interval and stops on destroy.